In GetIndexes, the local variables are named as if they held primary keys, even though the method gathers properties carrying IndexAttribute. This misleads anyone reading or maintaining the ORM. The names should describe indexes, and the method's behaviour must stay exactly the same.

GetIndexes walks every property returned by GetType().GetProperties() and reads its IndexAttribute instances. If a property has at least one, the method adds it to the result list, but only when unique is false or the first attribute's Unique flag is true. The list and the per-property attribute array are called pks and pk. That wording looks copied from primary-key lookup code and does not match what this method collects. I'm renaming them to indexes and index so the method reads for what it is.

This is a pure rename inside one method. The loop, the condition, the first-attribute-only rule and its comment, and the returned list all stay as they are. Nothing outside the method sees these locals, so no callers need to change. Existing tests for GetIndexes, if there are any, should pass unchanged. It is still worth pinning down both the unique and non-unique filtering so that later refactors keep that behaviour.